The privilege-check code compares Cynara return codes against two separate nested enums, one for initialization status and one for check status, even though both describe the same set of API results. Unify the Cynara result codes into one type, so callers compare against a single consistent set of values.

Right now the initialization path compares the value returned by Cynara.CynaraInitialize against Cynara.CynaraStatus.CYNARA_API_SUCCESS. The access check compares the value returned by Cynara.CynaraCheck against Cynara.CynaraCheckStatus.CYNARA_API_ACCESS_ALLOWED. Both enums describe return codes from the same native API, and splitting them across two nested types invites mismatched numeric values and confusion about which one to use. I am replacing both with a single top-level CynaraResult enum and pointing these two comparisons at it. The logic and the thrown exception stay the same. Only the enum the int casts come from changes.

The new enum probably lives wherever the Cynara interop wrapper is defined, and the old nested enums should go away there. Every other place that references the old enums still needs a look. A test should confirm that CYNARA_API_SUCCESS and CYNARA_API_ACCESS_ALLOWED keep the numeric values the native library returns, so the comparisons still behave the same.